When a player's login streak is reset, the code stores the "LoginDate" preference by prefixing the formatted date with an empty string. That prefix does nothing and makes readers wonder whether it matters. The line should be tidied so it plainly stores the formatted date, with the stored value unchanged.

In SystemMenuAreaSelect, when the gap between currentDate and lastLoginDate is more than one day, the code resets "LoginStreak" to 0 and writes "LoginDate" as tomorrow's date in "dd/MM/yyyy" format. It builds that value as "" + DateTime.Now.AddDays(1).ToString("dd/MM/yyyy"). ToString already returns a string, so concatenating an empty string is a no-op that only adds noise. It looks like a leftover trick for forcing a string conversion. I'll pass the ToString result straight to PlayerPrefs.SetString and leave the condition, the format and the popup instantiation as they are.

The saved value is identical, so behaviour does not change. Edge cases such as the date format or ParseExact failures are not affected. This is pure cleanup, in the same spirit as other small tidy-ups nearby, like collapsing the ButtonClaim lookup in DailyLoginBonus. A test would only need to confirm that after a missed day, "LoginDate" holds tomorrow's date in "dd/MM/yyyy" and "LoginStreak" is 0.